The payment target factory's transport check depends on the compile-time regex source generator, which ties this code to a build that runs that generator. It should work with an ordinary runtime regex and accept exactly the same transport specs as before.

Today `TransportRegex()` is a partial method marked `[GeneratedRegex]`, so its body only exists if the regex source generator runs. The pattern is `^zvt:(tcp:[\w.-]+:\d{1,5}|serial:[\w.]+(:\d+)?)$`, with `RegexOptions.ECMAScript` keeping `\w` and `\d` to ASCII. I want the same pattern and options in a plain static readonly `Regex` that is built once. That matches how the new printer spec parsing builds its regex. I keep `TransportRegex()` as a one-line accessor so `IsValidTransport` and any other callers stay as they are. Dropping the method and using the field directly would touch more lines for no gain. I should still check whether other `[GeneratedRegex]` uses in the project need the same treatment.

Because the pattern and options are the same, behaviour should not change. Tests should pin that down. `IsValidTransport(null)` is false. "zvt:serial:COM3:9600" and a serial spec without a baud both match. A tcp spec needs a port of one to five digits, so six digits fail. Non-ASCII digits or letters are rejected, which shows the ECMAScript option still applies.